ArrowController is full of explicit (bool) casts on Unity objects before null checks, for example on colliders, parentPlayer, the "bomb" child, Animator and Animation components. They add noise and make the collision, ground-hit, trajectory setup and bomb logic harder to read, and they don't match the usual idiom for checking whether a Unity object exists. I'd like these checks written in the plain implicit style Unity code normally uses. Every branch must behave exactly as before, including for objects that are destroyed or missing, so that arrow hits, laser setup and bomb animations stay unchanged.

Throughout ArrowController, existence checks on Unity objects are written as explicit casts: `(bool)GetComponent<BoxCollider>()`, `(bool)parentPlayer`, `(bool)bomb`, `(bool)componentInChildren`, `(bool)transform.Find("arrow").GetComponent<Animator>()`, and compound forms like `(bool)parentPlayer && (bool)m_playerEvent && ...`. Each one calls UnityEngine.Object's implicit bool operator, which returns false both for a real null reference and for an object whose native side has been destroyed. So the checks are right, just noisy. They show up in the wall and ground hit handlers, the hit handler that reads PlayerEvent.repel, the kill-count and vampire/rebound HP code, disable(), the bomb rotation in the movement update, rotateState, the laser trajectory setup, and onBombCallBack.

I want to drop the explicit cast and let the condition rely on the implicit conversion. In an `if` or as an operand of `&&`, C# applies the same user-defined `implicit operator bool` on UnityEngine.Object, so the emitted call is identical. This works only because every operand is a UnityEngine.Object subtype, either a Component (BoxCollider, SphereCollider, Animator, Animation, SpriteRenderer, Transform) or whatever parentPlayer and m_playerEvent are declared as. I should confirm those two field types derive from UnityEngine.Object. If either were a plain C# class or interface, removing the cast would not compile, and I would see that immediately.

Another option would be `!= null` comparisons. I'm not choosing them because the change could be misread as changing semantics, even though Unity overloads `==` too, and because it is longer. I'm also not touching `?.` or `??`, since those bypass Unity's overloads and would behave differently for destroyed objects. The implicit form is the smallest edit that keeps the exact destroyed-object behaviour, and the code already uses it elsewhere.

For edge cases, short-circuiting in the compound conditions stays the same. `parentPlayer && m_playerEvent && m_playerEvent.playerType == EPlayerType.ePlayer` still evaluates left to right and stops at the first false, so playerType is never read on a missing event, and onBombCallBack still checks bomb before calling GetComponent on it. The chained `transform.Find("arrow").GetComponent<Animator>()` checks still throw if "arrow" is missing, just as they do now, because the cast never guarded the Find. I'm keeping that behaviour as it is and not restructuring it in this cleanup. The repeated GetComponent calls inside the guarded blocks also stay as they are, so nothing beyond the condition expressions changes.

Nothing outside this file needs to change. The edit is confined to condition expressions and does not touch signatures, fields or serialized data, so prefabs and callers are unaffected.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. An arrow hitting a wall disables whichever of BoxCollider or SphereCollider it has and doesn't throw when one is absent. A hit with a destroyed parentPlayer skips the repel read, the HP add and reduce, and the offline kill increment. onBombCallBack raises the Animator speed by 0.5 only when both the bomb child and its Animator exist. The laser trajectory branches resize the BoxCollider only when it is present. Running those checks before and after, and confirming a clean compile, should show no difference.